The tokenizer code carries small bits of clutter: temporary locals that are used exactly once, and a cast that appears to be redundant. They make a few spots harder to read than they need to be. I want these places tidied so the intent reads directly, with no change at all to how selectors, child class nodes, string tags or specifiers are handled.

This is a readability pass, not a behaviour fix. In the selector length check, when the string is longer than 9 characters the code copies the first 9 into a local, temp, only to pass it straight to IsSelector. The loop over child class nodes stores node.ChildNodes in childDirect just to iterate it once. The specifier handling casts nTagValue into nTagValueTyped only to switch on it. I can inline each of these at its single use without changing evaluation order or result. The remaining spot is the call to AttachTag with an explicit (int) cast on sel.

That cast is the one to be careful with. Dropping it is only neutral if sel is already an int, or if AttachTag's first parameter takes sel's declared type without picking a different overload. I still need to confirm sel's declaration and AttachTag's signatures before relying on that. Elsewhere, the opcode assignment keeps its (int) cast on TagEnums.StringTag.Selector_string, since that value is an enum. No other files need edits. Existing tokenizer tests over selector strings, class child nodes and IF specifiers should pass unchanged, with identical byte output.